The model classes (Item, and likewise PlayerInventory, Player and PlayerShip) carry long summary comments. Most of them describe things this code does not control: how the loot panel, gacha shop, equipment list or config loader use a field, which translation sheet applies, or sample price and stat figures. These comments can quietly drift out of step with the code they describe, and they make the plain data classes harder to scan. The classes should be left as bare field and method declarations, with no change to behaviour, so readers rely on the code itself rather than on prose that may not stay true.

Item is a plain data holder. It has fields such as type, rarity, price, cost, canEquip, iconNameThumb, textureType, skillIds and skills, plus init, translatedName, translatedDescription and TranslationSheet. Nearly every member has a summary comment. Many of them make claims about other parts of the game: that a type of 6 means the loot panel hides level and rarity, that the gacha shop shows price, that the equipment list skips items that cannot be equipped, that whoever loads the configs resolves skillIds, and that Crew replaces the thumbnail and texture type. This file cannot enforce any of that. If the loot panel or loader changes, these comments become wrong and nothing flags it.

I could rewrite each comment to be narrower, but the same pattern runs through PlayerInventory, Player and PlayerShip. There, comments repeat sell price arithmetic, stat key lists, fuel rules and worked examples that duplicate constants and method bodies. Keeping them accurate means re-checking prose every time a formula or caller moves. Dropping them across these classes in one pass is more consistent and easier to keep true. Names like translatedName, GetSellPrice and STAT_GROWTH_PER_LEVEL already say what they are for, and the bodies hold the exact rules.

Nothing executable changes. The field declarations and defaults stay as they are, including canEquip = true, textureType = Utils.TextureType.Equipment and the empty skillIds and skills lists. The bodies of init, translatedName, translatedDescription and TranslationSheet are untouched, so the translation key still comes from GetType().Name.ToUpperInvariant() plus the id, with "_DESC" added for descriptions. One thing still needs a look: if the project builds XML documentation with missing-comment warnings treated as errors, stripping summaries from public members could break the build. I'll check the project settings before I finish.

Tests have no new behaviour to pin down. The useful check is that everything still compiles and that any existing tests for the model classes still pass unchanged. That includes tests on translated name keys, sell price, stat dictionaries and fuel gain. Passing tests confirm that only comments went away in this file and in the related player classes.